The shared "keep prompting" setting on our custom message box starts out false, so callers that check it skip prompts the user never asked to suppress. It should start out true and only turn off once the user checks "don't show again". Each box opened by the static helper should also be released after it closes.

Right now `ContinuePrompting` is a static auto-property with no initial value, so it is false for the whole process until some box's checkbox is toggled. Any code that gates a prompt on it sees "don't prompt" from the first call, which is the reverse of what the property's name means. I'll set it to true in a static constructor. The private setter rules out setting it from outside, and the constructor makes the default explicit in one place. An auto-property initializer would also work if the project's language version allows it. I'll update the doc comment to say it stays true until a checkbox is checked. `chkDontShowAgain_CheckedChanged` still needs a look to confirm it sets the value from the checkbox's checked state, and probably to false when checked, so the new default and the handler agree.

Separately, the static helper creates the form and calls `ShowDialog` but never disposes it. A form shown modally is not disposed when it closes, so each prompt leaks its handles and the tray icon component. Wrapping the form in a `using` block and returning `ShowDialog()` from inside it keeps the return value, because the `DialogResult` is read before disposal runs. Tests should check that `ContinuePrompting` is true before any box is shown, that it becomes false after the checkbox is checked, and that the helper still returns the DialogResult of the clicked button.